The ApplicationStatus values are named inconsistently across the UI and the apps: Critical/Error/Successful in one place, Good/Attention/Unknown/Active/Working in others. The set should be one consistent vocabulary, so that status handling and the status icons agree everywhere and nothing maps to a name that no longer exists.

Today this view model picks a small status icon by switching on ApplicationStatus. Critical maps to the critical-warning image, Error to the non-critical image, OutOfSchedule to its own icon, and Successful to the success icon. Anything else keeps the default_small.png path. Elsewhere the converter from SeverityLevel produces Good, Attention and Unknown, and the apps set their initial Status to Active or Working. Those names do not line up with the ones this switch handles, so a status can probably fall through to the default icon even when it should show something.

I am moving everything onto one set of names: ErrorCritical, ErrorNonCritical, OutOfSchedule, Success and DefaultNotSet. In this switch that means renaming three case labels. The icon paths stay as they are, and the default branch still covers DefaultNotSet. I rename the existing values rather than adding aliases, because aliases would keep two names for one meaning.

The enum itself, the severity converter and the app constructors all have to change together. Any remaining uses of the old names elsewhere still need a look. A test should check that each of the five values maps to its expected image path, and that a Warning severity now ends up on the non-critical icon.